Saved timestamps break when the phone's date format changes. The "don't show for 24 hours" toggles on the applink and new-arrival popups, the challenge try time, the save-game time and the last-ad time are all written as text in whatever culture the device uses, then read back later. If the format differs at read time, for example Korean AM/PM words, reading fails or gives the wrong moment. These values should round-trip no matter which culture the device uses when saving or loading.

Right now the toggle handlers for the applink popup and the three new-arrival popups write the moment with DateTime.Now.ToString(). That uses the current culture. The popup check in N5Data reads the value back with a bare DateTime.Parse, which also uses the current culture. The same writing and reading happen for _CHALLENGE_RECENT_PLAY_TIME, for the saveTime field that GameSaveData writes and reads with FromString, and for _LAST_AD_PLAY_TIME. A string like "오후 3:12:05" can't be parsed once the culture is back to invariant, so the next tier click or popup check throws. Guessing the format on read is fragile. The simpler fix is to write and read every one of these values with CultureInfo.InvariantCulture. That gives a fixed text format that does not depend on the device.

Every writer and reader has to switch together, or they will mismatch. That covers the four popup toggles here, the N5Data readers, the challenge time pair, GameSaveData's save, load and ad-time pair, and the DateTime.MinValue default string. Values already stored in the old culture format may still fail to parse. That is probably worth a look. The test should set CurrentCulture to a clone with Korean AM/PM designators and a "tt h:mm:ss" pattern, start a challenge try, switch the culture back, and trigger the next tier click so the saved time is read. It should then assert that the try count advanced and that Host.Exceptions stays empty.